The test comments carry codes such as "J36" and "J19" as labels for each test's subject. Outside whatever tracker or list they once pointed to, these codes mean nothing to a reader and only clutter the descriptions. The comments should read as plain prose that explains the behaviour under test without any code labels.

The class comment on WorkShiftTests opens with "J36:". The comment above The_first_coffee_shift_is_Bats_tutorial opens with "J19:". The sibling dialog tests are full of the same kind of tags: J17, J18, J44 and J57, some in the middle of a sentence or inside a parenthesis. The prose after each tag already says what is tested: customers, the spawner, WorkManager and WorkResultManager, and Bat's tutorial shift. So the tags add nothing a reader can act on. I drop each tag and capitalise the word that now starts the sentence. I rewrite nothing else, so the wording stays as it is.

This is a comment-only change, so test behaviour and test names stay as they are. In the dialog tests the tag sometimes sits mid-sentence. There I remove it so the sentence still reads, for example turning "J44: talking counts" into "talking counts". The other test files probably need the same sweep, so I should search for the leftover "J" tags. No new test is needed, since nothing executable changes.